Several enemies and the homing player bullet steer toward a target using fields named only A, B, C and D. Nobody can tell which one is the current heading, the target heading, the gap between them or the per-frame turn amount. This makes the turning logic hard to read and risky to adjust. The request is for descriptive names that explain each value, with no change in behaviour.

In customUpdate, A takes the entity's Rotation and B the angle from Vector2ToDegrees_Special(this.Center - Game1.Player.Center). C is the absolute difference between them. D is the step: TURN_SPEED * Game1.TimeSpeed before lock-on, 0.5f * Game1.TimeSpeed after. If not locked on and C is under 12, lockedOn is set. Otherwise the step's sign is flipped when (C > 180 and A < B) or (C < 180 and A > B), and it is added to Rotation. The logic is correct, but the single-letter names hide it. So I rename the fields to currentRotation, targetRotation, rotationGap and turnStep.

I considered pulling the shortest-turn test into a shared helper, since the same pattern shows up in several classes. That would touch behaviour, though: the homing bullet works in radians, and the lava worm heads snap when the gap is small. A plain rename keeps risk at zero. The same fields exist in the homing bullet, E_LavaWormsHead and another worm-head class, so I rename them in all of those for consistency. Behaviour must stay identical, so the comparisons and constants (12, 180, 0.5f) stay unchanged. The main thing to test is that the turn direction and lock-on timing are the same before and after.